Changing a doll's tint, sort order or sorting layer does nothing on screen. Setting the tint, calling the sort-order and sort-layer methods, or appending and removing a sort modifier only updates values the doll keeps for itself. Its renderers keep whatever colour, order and layer they had. Dolls therefore can't be dimmed or highlighted, and they can't be lifted above or dropped behind other art. Every one of these calls should take effect on all of the doll's renderers right away. Leftover bookkeeping that nothing needs to read should also go.

Right now the tint and sort calls in `Doll` only write to fields. The `Tint` setter assigns `tint` and stops there. `ChangeAllSortOrders` stores `sortOrder`, and `ChangeAllSortLayers` stores `sortLayer`. `AppendSortModifier` and `RemoveSortModifier` add or subtract `1000 << (int)modifier` from `sortLift`. The combined order is only exposed through the `SortOrder` getter, and nothing in this class pushes any of these values to the `renderers` array. The same pattern shows up in `isUI`, set by `MakeDrop` and `MakeUI`, and in `isReadyToAssist`, set by `ChangeIsReadyToAssist`. They are recorded and exposed but not acted on here; the animator bool is what actually drives the pose.

My fix is to have each mutator write straight to the renderers. `Tint` sets `color` on every renderer. A small private helper writes `sortOrder + sortLift` into `sortingOrder`, and it runs after every change to either term. That way a modifier appended on top of a base order keeps its lift when the base later changes, and a matched remove brings the order back to the base. `ChangeAllSortLayers` sets `sortingLayerID` directly.

I could instead keep the cached fields and push them all in one refresh pass, but that adds a second place where state can drift. With the values living on the renderers, the `sortLayer`, `isUI` and `isReadyToAssist` fields and the `SortOrder`, `SortLayer`, `IsUI` and `IsReadyToAssist` getters have no purpose, so I'll drop them. I'm keeping `tint` so the `Tint` getter still returns the last value set.

Removing public getters means every caller has to be found and updated. Any code reading `SortOrder` to apply it somewhere else probably becomes redundant. `renderers` also has to be populated before the first tint or sort call, otherwise these loops will fail on a null array, so I still need to check when it gets filled. An empty array is harmless. A test should set `Tint` and check every renderer's colour. It should append a modifier and expect `sortingOrder` to equal the base plus the shifted weight, call `ChangeAllSortOrders` while the modifier is active and expect the lift to be kept, then remove the modifier and expect the base alone. It should also confirm that `ChangeAllSortLayers` reaches every renderer.